The quotation service's item price simulation has no coverage in the host-service tests. Nothing checks that calculating a simulation for an item returns the expected markup, or that applying it gives that item the informed price and updates the quotation total. I want a test that pins down both behaviours through the hosted service, so that regressions in pricing are caught.

The test class already drives IOrcamentoService through OrcamentoNoHost: it starts a quotation with Iniciar against the test database and runs calls inside Chamar. Other tests add items with AdicionarItens(id, Itens()) and read the results. The simulation pair, CalcularSimularPrecoItemOrcamento and AplicarSimularPrecoItemOrcamento, is not exercised, so I will add one test that covers both. I will add the standard items, then take the Identificador of the Parafuso line. Next I build a SimulacaoPrecoItemContract with PrecoCusto 2 and PrecoVendaInformado 3. I calculate the simulation first and apply it after that.

To keep the check to a single expected string, I return the calculated Markup, then the simulated item rendered as code:quantidadexpreco, then the resulting ValorTotal. That string should be "1.5; P16A:4x3 = 14.5". The markup is 3/2. The item keeps its quantity of 4 and now has price 3. The total reflects the new price. I filter the returned items by the same identifier so that the other lines do not affect the string. The calculation runs before the apply, which probably keeps it from being affected by the change the apply makes. No production code needs to change.